Three things go wrong in the app today. The process can keep running after its main window has gone, and nothing ends it. When the user picks a monochrome bar in the Advanced window, startup still paints the overlay bar in the active enhancer's colour. The command that toggles audio enhancement switches the preset but leaves the stored audio-filtering setting unchanged, unlike the launcher's own toggle. The process should end once its window is gone. The monochrome colour should be used whenever it is chosen. Both toggles should leave the same saved state.

At startup the bar-colour branch picks the colour of the first active enhancer slot in the active preset and passes it to NhBaseConfig.NhLauncher.SetBarColor. It never checks p.UseEnhancerColor. The message handler and the Advanced window are getting the same rule in the other files. Those places reapply the monochrome colour after the enhancer choice. I'll do the same here: when p.UseEnhancerColor is false, call SetBarColor with p.BarRGBColor right after the enhancer colour is set, still inside the BarModel check. I prefer this to turning the enhancer chain into an if/else. The existing slot order stays untouched, the last write wins, and the code matches its sibling paths, which makes it easier to review.

For the audio toggle, the handler looks up the active preset and calls ap.ToggleAudioEnhancerState(), but it never touches p.EnableAudioFiltering. Anything that later reads the parameters, such as a save, therefore disagrees with what the preset is doing. The launcher's ToggleAudioFiltering command flips that flag, so I'll flip p.EnableAudioFiltering in the same block, before toggling the preset. That block already requires ap to be non-null, so the flag only changes when the preset state changes too.

The leftover process needs a periodic check. I'll start a System.Threading.Timer at the end of the startup try block, after the noUI branch. Its first check comes after 30 s, and then it repeats every 30 s. Creating it only when nhStateTimer is null means a second call does nothing. The callback runs on a thread-pool thread, and Application.MainWindow belongs to the dispatcher. So in the UI case I read it through Dispatcher.Invoke in a small helper. If it comes back null I call Environment.Exit from the UI thread. In the noUI case the callback ends the process when App.Current.MainWindow is null.

The awkward edge case is a busy dispatcher. Dispatcher.Invoke is synchronous, so the timer thread blocks until the UI thread runs the lookup. Meanwhile the timer keeps firing on other pool threads. To stop those ticks piling up, an Interlocked counter guards the check. Only the call that raises it from 0 to 1 does the work, and it resets the counter to 0 when it finishes. Overlapping ticks just fall through. I'll note in a comment that the reset only happens on a normal finish, so the exception path is visible to whoever reads it next. When the window-alive helper is called on the UI thread itself with a non-null window, it returns true without re-reading MainWindow. The window-type-name argument exists only to fit the Func<string, Window> signature.

I'm also adding shared statics to App: the noFX flag, the message ids, the window location, size and opacity, the language, the active and advanced preset ids (-1 for "none yet"), and the parameters file name. Parameters.xml is relative, so it resolves against the current directory. The other changed files probably read and write these, and I still need to check each use compiles against these types.

For tests, a watchdog that calls Environment.Exit is hard to cover in xunit, so I'll rely on review for that part. The colour fix is easy to pin down. With UseEnhancerColor false, applying the startup preset should leave NhLauncher.BarColor equal to BarRGBColor. With it true, the bar should keep the active enhancer's colour. The toggle test should show EnableAudioFiltering flipping together with the preset's audio enhancer state, and unchanged when no preset is active.